The share button sits in the wrong places. It is on the main menu and on the failed screen, but the share pop-up pauses the run and unpauses it on Close. That only makes sense while a run is being played, so the button belongs on the in-game HUD.

The first mission's drag tutorial also has a problem. Its approved drag should fire the scripted shot of that same pull, and the copter should land on the next pad. Today the shot does not match the pull the guide shows, so the tutorial can fail to get the player to the next pad.

The in-game HUD builder creates the menu button and its notification, and then the bonuses, but no share button. The share button is built elsewhere: as ShareMenuButton on the main menu and as FailedShareButton in the failed screen's combo block. UIController.ShowSharePopUp pauses the run and its Close unpauses it, which fits a running game and not a menu or a finished run. I will build one "ShareButton" under the ingame root with the MenuPrefix + "Share" text, place it at (300, 760), and keep the ShareButtonPositionX component the menu copy had. I will drop both older buttons; the menu one lives in another builder file, so that file changes too. Any code that looks these buttons up by their old names probably needs a check.

For the tutorial, each guide gets colours, a layer, the description and From/To targets. Nothing tells it the direction or strength of the scripted shot, so ForcePointerDirection and ForcePointerForce keep whatever defaults they have. I will derive both from the spec rather than hard-code them, so the guide and the shot cannot drift apart. The pull is From − To, the direction is the normalized pull, and the force is pull.magnitude / 200. For TutorialDragFrom and TutorialDragTo that is a pull of 180 px left and 270 px down, which gives about 1.62. I will set these only when spec.Drag is true. A tap spec has From equal to To, so it would give a zero vector, and it does not need a shot anyway. I will also update the doc comment on TutorialDragFrom so it states the pull and the force it produces.

Tests should cover the following. The ingame HUD has a ShareButton, and pressing it pauses the run while Close resumes it. The failed screen and the main menu no longer have a share button. Dragging from TutorialDragFrom to TutorialDragTo on the first mission is approved and the copter lands on the next pad.